The drill step misbehaves in two ways. If the player lifts their finger while it is over a UI element, the drill never sees the release and stays stuck in its "touching" state. Also, once the drill finishes, further touches can still drive it. A release over UI should always end the drag, and a finished drill should ignore all later input.

Today the touch handler's first check returns early whenever `IsPointerOverGameObject` reports that the first touch is over UI. That includes the frame where that touch ends or is cancelled, so the release code never runs and `btouch` stays true. I'll narrow the UI guard so it only skips touches whose phase is neither `TouchPhase.Ended` nor `TouchPhase.Canceled`. Began and moved touches over UI are still ignored, and a lift or cancel always reaches the release path. I'm not dropping the guard entirely, because taps on buttons must not start the drill. The sibling step scripts with the same early-return pattern need the same change.

The completion block inside the move handling, entered once `rotateVal > doneVal`, clears `btouch`. Nothing stops a fresh touch from setting it again and pushing progress further, which could replay the done sound and highlights. I'll also clear `selectable` there. I'm assuming `selectable` gates whether a new touch can grab the drill, and that needs a look. A test should check two things. First, a touch that begins off UI and ends over UI leaves `btouch` false. Second, after completion, new drags neither move progress nor fire the completion effects again.